The scroll bar skinning code calls a method named `method_0` on the skinned scroll bar whenever size, enabled state or value changes. The name says nothing about what it does, which makes the event handlers hard to read and maintain. Give it a meaningful name; behavior must stay the same.

Today `HandleSizeChanged` calls `UpdateOverlay()` and then `skinnedScrollBar.method_0()`, while `HandleEnabledChanged` and `HandleValueChanged` only call `method_0()`. The comment in `HandleSizeChanged` names it too, saying size and value changes "call method_0 on the overlay" while moves and visibility changes only reposition it. So from these handlers, `method_0` is what repaints the skinned bar. I'll rename it `PaintToHandle` on the skinned scroll bar class and reword the comment to say "repaint the overlay", so it stays accurate without naming the method. The handlers keep the same calls in the same order, and `UpdateOverlay()` in the size handler is untouched.

The method's definition sits in another file, and there may be other callers outside this one. I still need to find all of them, probably with a project-wide search, and rename them together so the build holds. There is nothing new to test. Existing behavior around resizing, enabling and value changes should simply keep repainting as before.